The door-bell device type is written as the bare number 5000 in several places: the model lookup, the ModifyDeviceInfo notification after saving, and the Adscription queries elsewhere. The room-array size of 90 is repeated the same way. These magic numbers should become single named values, so the places that must agree cannot drift apart.

In this form, the model lookup queries DeviceType with fDeviceType = 5000. After a successful save, ModifyDeviceInfo is also raised with 5000. Another form filters Adscription rows with the same literal, and the comments already describe 5000 as the type reported through ModifyDeviceInfo. So the value is a real contract between the forms. If one copy is edited and another is not, the model text or the address lookup quietly stops matching. I want every one of these sites to use (ushort)clsVariable.DeviceType.HOTEL_DOOR_BELL. The ushort cast keeps the numeric value in the SQL string concatenation, so the query does not get the enum name. It also matches the parameter type ModifyDeviceInfo expects.

The same cleanup applies to the room limit. The Rooms array length and the roomCount >= 90 guard should both use CONST_MAX_ROOM_COUNT, which the existing doc comment already names. The message text still says "ninety", so it probably needs a look if the constant ever changes. A test should pin that the enum member casts to 5000 and that the generated SQL strings are unchanged. It should also check that the event still carries 5000.